The high-score screen's rainbow effect cycles only four starting colour offsets even though five high-score fonts are loaded. One font never starts a row. The colour shift should step through all five fonts before it repeats, so every loaded colour shows up evenly.

The high-score screen keeps numHighscoreFonts at 5 and uses a rotating fontOffset to choose which font each row and column starts with. On each time-cycle tick in Update, the offset advances as (fontOffset + 1) % 4, so it only takes the values 0 through 3. Offset 4 is never reached, and one of the five fonts never leads the cycle. The doc comment on the constant even records the mismatch, saying the shift runs through only four starting offsets. The literal 4 is probably a stale value left from when fewer fonts existed.

The fix is to wrap the offset by numHighscoreFonts rather than by a new hard-coded 5, so the cycle stays correct if the font count changes again. The comment should be rewritten to say all five offsets are used. I still need to check that wherever fontOffset is added to a row index, the result is also taken modulo the font count, so the new offset value of 4 can't index past the font array. A test should check that after five ticks the offset has visited 0 through 4 and returned to its starting value.